The test helpers expose a general login routine that accepts any username and password, but the tests only ever log in as the clerk account. I want that extra layer folded into the clerk-specific helper, so the test support code is smaller and plainly describes the one scenario it serves.

At present `Login(form, user, password)` drives the login flow. It clicks `BtnLogin_Click` on the main form, fills `txtUserName` and `txtPassword` on the `frmLogin` dialog, and clicks `btnLogin_Click`. `LoginAsClerk` calls it with "clerk"/"clerk123" and then returns the `dataGridView1` grid. The parameterised helper looks like a general tool, but I believe every caller goes through `LoginAsClerk`. I still need to search the test project for any direct `Login` call, for example a wrong-password test, because removing it would break that test.

I'm moving the `Drive`/`On<frmLogin>` block into `LoginAsClerk` and putting the credentials inline. I'm not keeping `Login` as a private wrapper, because one call site doesn't justify it. Behaviour stays the same: the same controls, the same order of events, and the same returned grid. Existing tests that call `LoginAsClerk` should pass unchanged, and that is the check that the clerk login still reaches the grid.